The animated image control starts its play loop even when it is created or loaded while disabled, so a disabled control keeps moving. It should honour IsEnabled from the beginning. A control that starts disabled should stay still and appear dimmed, so it reads clearly as inactive.

Right now the constructor sets IsAnimationRunning = true without condition. The comment says this covers the case where the caller's initial IsEnabled is true, but the disabled case runs too. Event_OnControlLoaded does the same, so even if something paused the loop earlier, loading restarts it. The fix is to set IsAnimationRunning from IsEnabled in both places. That way a control that starts disabled never begins animating on its own. I also set m_movingImage.Opacity to 0.25 in the constructor when IsEnabled is false, so the still image looks dimmed instead of just frozen.

Some things I should check. The IsEnabled value read in the constructor may change later, once XAML sets properties, and that is probably why the Loaded handler reads it again. There is probably an IsEnabledChanged path that resumes the loop and resets opacity, and it should undo the 0.25 dimming. A test should create the control with IsEnabled false, load it, and assert that the animation is not running and the opacity is 0.25. It should also check that an enabled control still starts animating on load.